The comments in the client-references class are written in Portuguese, while the rest of the data classes are having their documentation moved into English. Translate the summary and inline comments so readers who don't know Portuguese can follow the code, with behaviour unchanged.

In clnclientereferencias, the class summary describes it in Portuguese as a client's commercial and personal references stored in tbclientereferencias. The summary on buscarcod says it returns the largest codclientereferencia plus one, or 1 when the table is empty. The note above Valores says the values are listed in column order for gravar and editar, with the last one, @p12, being codclientereferencia. The same translation is going on across clnclientes, clnEtiquetas and clnEntradaestoque, so I reuse their wording, for example "The next code (the largest + 1; 1 when the table is empty)", to keep the classes consistent.

I keep method and column names such as gravar, editar and codclientereferencia as they are inside the English text, because they are real identifiers and not prose. Only comments change. The SQL, the parameter order and the Valores array stay the same, so no test changes. A build that compiles cleanly is enough to check it. Other Portuguese comments further down this file probably need the same pass.